When RhinoCommon's boolean union or difference fails outright, it returns null rather than an empty array. The code then throws while applying joint fingers or holes to a part. The part should keep its previous geometry instead of throwing, as the code already intends for empty results.

Right now the per-part loop calls Brep.CreateBooleanUnion for the additions and Brep.CreateBooleanDifference for the subtractions, then checks Length > 0 before taking index 0. The comment says an empty result leaves the part unchanged. But these calls can also return null when the operation fails. In that case Length throws a NullReferenceException and the whole run aborts, which defeats the fallback. The fix is to test for null before testing the length, in both places. A null result then follows the same path as an empty one: brep stays as it was, and MergeCoplanarFaces is skipped. I'll widen the comment to say "fails or comes back empty".

MakeAll in the related code has the same weakness. It indexes both results at 0 with no guard. It gets its own early null return, and its summary is updated to match. Any callers of MakeAll probably need a look to see how they handle a null tuple.

A test should feed in a union or difference that fails (null) and one that returns empty. It should confirm the part's brep is unchanged and nothing throws. It should also confirm a successful boolean still replaces the brep with the first result.